The two methods that ask the agency-host lookup endpoint for the agency's current host create a WebClient on every call and never release it. One method checks whether the agency has moved to a new host. The other fetches the host outright. Each call can leave the client's resources hanging until the garbage collector gets to them, and these lookups can run repeatedly over the life of the process. Each client should be released as soon as the lookup finishes, whether it returns a new address early, falls through, or throws. What each method returns and stores must stay as it is.

Today both lookups build a WebClient, call DownloadString against the getagencyhost endpoint, strip the quotation marks from the JSON string, and check that the result is non-empty and a known domain. The first also requires the result to differ from the current host. When it does, it builds a new pxeservices address, assigns WebServiceAddress, writes the bare domain to the "URL" registry string, and returns the address. The second only returns the address built from the domain. Any failure goes to the bare catch. In neither path is the client disposed. WebClient is IDisposable, so every call strands a client, and the early returns would make manual cleanup easy to miss.

I'll wrap each client in a using block covering the whole body, including the early return. A using statement disposes on normal exit, on return, and when an exception unwinds, so every path is covered without repeating cleanup code. A finally with an explicit Dispose would do the same job with more noise. Keeping one client in a field for reuse would mean reasoning about its lifetime and thread-safety across calls, which these one-shot lookups do not need. Switching to HttpClient would change the synchronous call shape for no clear benefit here.

Behaviour has to stay the same. The bare catch stays outside the using, so if DownloadString throws, the client is disposed first and then the catch runs exactly as before. The Uri parse now sits inside the using, which changes nothing except that a malformed address also disposes the client on its way to the catch. The registry write and the assignment to WebServiceAddress still happen before the return, inside the block. The fall-through after the block, where nothing new is found, is untouched. This fits the nearby cleanup work on the WCF proxies, where ResetProxies now aborts the old channels instead of only dropping references. No callers need to change, because both signatures are unchanged.

A test should pin down that each method still returns the same address for the same endpoint response. For the first lookup, that means the new address and the registry write when the host differs and is known, and the fall-through result when the host is the same, empty, or unknown. A failing download must still land in the catch path. Proving disposal directly is awkward with WebClient constructed inline, so probably the return values are the main thing to check, plus a review of the code.